The service tests do not play the game the way a player does. They put the order's car straight into the bay through a test shortcut. They only ever use Car_1. They finish a repair with the coin shortcut. They never play the wrench mini-game at all. Each test also patches the art models it happens to need. Breakage in the orders list, the start-order and start-service prompts, other cars' catalogues, hand repair, or picking the right wrench from the toolbox could therefore go unnoticed. The tests should go through the real screens and taps, cover every car, and exercise those two mini-games.

Today the setup removes any car from the workshop, then builds Car_1 with CarBay.Build and sets a large Player.mDetachByWrench so detaching skips the wrench game. Each test then calls CarBay.Accept, which hands the car its order directly. None of the orders panel, the start-order question, the tap on the car or the "start service?" question is exercised. The first test checks only Car_1 and, of its units, only that the damaged ones carry their OrderUnit. Nothing checks that the bay car holds the whole catalogue. The repair step sets mCoins to 10 and takes the coin route, so the pressing and rubbing in the repair view is never tested. The tyre and fan-belt tests each touch pieces of the placeholder models themselves, and only for Car_1.

I want one private helper that accepts an order as the player does. It adds the order to mPanelOrders, opens the list with OnOrders, clicks the item for that order and says yes in mPanelStartOrder. After a frame it taps the car's wheel collider and answers yes in mPanelQuestion. Between the tap and the yes, Player.mCar.enabled should be false, and I assert that so the question really stands between the tap and the service. The pointer sequence in Select, which is down, frame, up, frame over a collider, becomes a shared tap in the game fixture so the start tests can use it too.

Because the helper goes through panels, a failed test can leave panels showing. The setup should therefore hide everything still in Panel.mShowed silently rather than build a car. The order generator gains a per-car variant so the first test can loop from CarState.Car_1 up to, but not including, CarState.None. For each car it checks the name, the order, OrderStatusState.Workshop, absence from Order.mList, and the damaged units. It also checks the unit count against CarData, excluding units with PremiumState.Part since those replace a base unit rather than add one. The car is removed at the end of each iteration. The placeholder children for every car's wheel, rollers and axles, and for the toolbox and tool-screw, belong in one registration that builds the car prefabs. The inline model lines in the tyre and fan-belt tests then go away.

The repair section should drag over the unit's collision under Player.mUnitRepair's "Parts" child. It repeats short drags until mMiniGame ends, capped at 100 rounds so a regression fails instead of hanging. Then I check the caliper is green and that Achievement.mRepaired rose by one, which replaces the coins assertion. This needs a drag helper taking a collider, a point count and a position function. I still need to make sure one is in reach of this class, and the host gains a matching drag command.

A new test covers the wrench game. It turns on the toolbox tutorial, sets mDetachByWrench to -1, selects the wheel and detaches, and ends the hide animations so taps reach the tool. Picking KluczNasadowy_13 from the second drawer must show mPanelInfo and leave the socket wrench hidden. Picking 17 after dismissing the info must show it. Dragging the wrench round the bolt's screen point the wrong way for 40 steps must leave the game running. Eighty steps the right way must end it, and after a second the wheel must be detached.

Edge cases to watch: the tap on the car needs a frame after OnYes so the car exists. The hide animations never finish on their own here, so panels whose animator "state" is false must be hidden explicitly. The remaining tests simply switch from CarBay.Accept to the new helper.